Creating groups and users in the directory through the Active Directory plugin fails or behaves badly in several cases. Object classes are sent as several separate attributes instead of one multi-valued attribute. A group with no resolved members is still given a member attribute with no values, which the server rejects. Stripping the base DN from a DN fails when the two differ only in letter case. Escaping a DN for use in a search filter mishandles backslashes. Group and user creation should succeed reliably, and DN-based lookups should find the right entries.

Today the group and user creation methods loop over the configured ObjectClasses and add one LdapAttribute per class, each named with ObjectClassAttributeName. An LdapAttributeSet is keyed by attribute name, so repeated adds under the same name probably collide or overwrite instead of accumulating. Then the entry goes out with only one object class, or the add fails. The natural fix is one LdapAttribute built from the whole collection as a string array, the same way the member attribute is already built. I do this in both the group and the user paths.

For groups, the member attribute is always written from userNamesList, even when no requested user resolved. That sends an attribute with zero values, and the directory rejects that in an add request. The existing comment even says the attribute is written "even when no requested user exists", so this is a known choice that turned out wrong. I write it only when userNamesList.Count is above zero and update the comment to match. The common name attribute is still added unconditionally after it.

RemoveBasePartFromDn uses a case-sensitive Replace. DNs coming back from the server often differ in case from the configured base DN, for example "DC=" against "dc=". In that case nothing is removed and the trailing-trim loop leaves a full DN. Switching to the StringComparison.OrdinalIgnoreCase overload of Replace fixes this without rewriting the method. I'm aware the loop indexes result[result.Length - 1] with no empty check. That isn't what I'm fixing here, but it still needs a look.

The filter-escaping routine handles '*', parentheses and NUL, but DNs arrive already DN-escaped. A backslash followed by two hex digits is already a valid filter escape, so I pass the backslash through and let the loop copy the digits. A backslash followed by some other character is a DN escape of that character. I skip the backslash and emit the filter form of the escaped character: '*', '(', ')', '\\' and NUL become their hex escapes, and anything else goes through literally. A trailing lone backslash becomes "\\5c". The bounds checks use i + 2 < filter.Length and i + 1 < filter.Length, so no lookahead runs past the end.

Tests should cover these cases. Creating a group with several object classes should produce one objectClass attribute holding all the values. Creating a group with no existing users should produce no member attribute. Stripping a base DN that differs only in case should leave the relative part with the trailing commas and spaces trimmed. For escaping, check inputs such as "cn=a\\,b", "cn=\\2Cx", "a\\*b", "a\\\\b" and a string ending in a single backslash.